When the breaker-open bit arrives in generator mode, the open-breaker message box appears again with every status packet for as long as the bit stays set, not just once. In PMSG mode the encoder LED flickers because it is driven from a byte that holds the DC-bus voltage. The dialog should appear once per stop, and the LED should show only the real encoder state.

Today, in the DfigInGeneratorMode branch, any packet with bit 0x1 of data[0] set writes StartStop to Stop and shows MsgOpenBreak. Nothing checks whether the stop already happened, so a breaker that stays open brings the dialog back on each packet. I could add a separate "already warned" flag, but StartStop already holds that state. So I only act when it is not yet Stop. If the user starts again while the breaker is still open, the warning returns, which is right. After the switch, the LED pictures are set from bit 0x2 of data[0] for every function type. In a PMSG packet that byte is the DC-bus voltage, so the LED shows noise.

I skip the LED update when pmsg is set. The LED then keeps whatever it last showed, and that state probably still needs a look. A test should send two packets with bit 0x1 set and expect one stop and one dialog. It should also check that a PMSG packet with bit 0x2 set leaves the LED visibility unchanged.